When a Tapjoy placement is created, the handler maps each placement ID to a banner group using bare numbers such as 2, 3 and 6. Nobody can tell which banner each number means, and a renumbered banner list would quietly drift out of sync. The mapping should read by banner name and behave exactly as it does now.

Right now, after creating and requesting the placement, the handler switches on msg.placementID. It sets a local `num` to a hard-coded integer for seven IDs: EnterLobby1, EnterStore, EnterCS, EnterBlitz, EnterInfinity, AccountLevel3 and AccountLevel20. It calls ShowBanner only when that value is above zero. Unknown IDs leave it at 0, so no banner shows. The numbers are out of order (EnterBlitz is 8, EnterInfinity is 7), which makes them easy to mix up.

I'll take each value from the existing BannerType enum member of the same name and cast it to int. I'll also rename the local to `groupCode` so it reads as what ShowBanner expects. I'm keeping the switch and the `> 0` guard as they are so the default case still shows nothing. The risk is that the enum values might not match today's numbers. I still need to confirm each member equals 2, 3, 6, 8, 7, 4 and 5 respectively, and that none of them is zero or negative. A test should check that each placement ID passes the same code to ShowBanner as before, and that an unrecognised ID passes none.